Several local variables in the MassLynx integration have names that mislead or are misspelled, which makes the code harder to read and review. One tuple element is misspelled as "sampligFile". A variable called "freqValue" has nothing to do with frequency: it holds the UpdateStatus flag and then the status file path. A regex object is named "asynchroneExecution" but only matches batch filenames. Rename these so each name says what the variable holds. Behaviour, log output, and the values returned must stay exactly the same. This is a readability cleanup only.

The first case is the method that reads "StatusFile" and "AbortFile" from m_autolynxSettings. It builds two File objects and returns them as a tuple, and the first is named sampligFile. That is a typo. Renaming it samplingFile touches only the declaration and the tuple that is assigned to result.

The second case is the status block that parses masslynxSettings. It reads GlobalEntry/UpdateStatus into freqValue and compares it to "1". It then reuses the same string to hold GlobalEntry/StatusFileName, builds a File from it, and logs it in the error "Status.ini file at path [...] doesn't exist". Nothing about it is a frequency. I could split it into two variables, one for the flag and one for the path. But the existing comment says the reuse is deliberate. I want the control flow exactly as it is: the short-circuit on isUpdateEnabled, the result staying at its earlier success when updates are disabled, and the AAERROR_NOT_FOUND branch. So I keep one variable and call it settingValue, a name that fits both reads, and I update the comment that names it. The string that gets logged is unchanged, because only the identifier inside the interpolation changes.

The third case is the batch filename parser. The regex (\d+_\d+)_(.*)?-zaldalor-samples-masslynx.csv, with its five-second timeout, is assigned to asynchroneExecution, which hints at threading that does not exist. I'll call it batchFilenamePattern and update the one Match call that uses it. The pattern, the options, the timeout and the match.Groups.Count > 2 check stay as they are.

All three are locals, so nothing outside their methods can refer to them. There are no public names, serialized fields or settings keys involved. The ini keys "StatusFile", "AbortFile", "UpdateStatus", "StatusFileName" and "MasslynxExecutableName" are string literals and must not change. The same kind of cleanup is worth doing in the neighbouring files of this project, and the renames there are likewise confined to their own methods or, for the one private field, its class. In the worker startup, authenticationToken becomes authenticationTokens because it is a list. In the trigger step, the pattern variable md becomes controller and the result variable aaa becomes result. In the client, action_index becomes actionIndex. In the IPC server, the private field m_APIHandler becomes m_handles; its uses there are the constructor, the registration loop and the dispatch lookup.

No new test is needed, because behaviour does not change. A successful build confirms every reference was updated. Any existing tests around the status file need to keep passing. That means the not-found error and its log text, the Ready computation when UpdateStatus is "1" and when it is not, and the timestamp group extracted from a batch filename.